The fortune wheel dialogue calls the charge-invoice container and the UI helper through member names and a signature that no longer match. The container's setters have been renamed, and CreateChild takes a GameObject parent. The dialogue needs to build again and keep behaving as before.

Right now UpdateChargeInvoiceContainer calls SetInvoice and SetOfferItems on the DialogueChargeInvoiceContainerBase. Other views now call the same container through SetChargeInvoice and SetCustomOfferItemModels, so the fortune wheel should use those names too. The arguments stay the same: the first invoice with presentation data, and a one-item array holding the offer. The b() refresh call after them is unchanged. The reward loop passes rewardParentTransform straight to UnityUIHelper.CreateChild. Other views pass a parent's gameObject to CreateChild, so I'll pass rewardParentTransform.gameObject here to match. I won't add a Transform overload, because these call sites are clearly moving to the renamed API.

This is a rename with no change in behaviour. The FirstOrDefault result can still be null and is passed through as before. Each reward is still placed at the local origin. The existing comment notes that nothing in this method destroys the created drop objects, and I'm leaving that as it is. Any other callers of the old container names probably need the same update, so a project-wide search is worth doing. A test should confirm that the container gets the invoice and the offer list, and that each reward instance is parented under rewardParentTransform.